The view-model test for running an exam only fires the run command and checks nothing afterwards. It should confirm that the first question shows with the right count and a zeroed statistic, and that a wrong answer is saved only when saving wrong answers is enabled.

Right now the test calls `RunAsyncCommand.Execute(null)` without awaiting it, so the asynchronous run may not have finished when the test ends. Nothing is asserted afterwards, so the case passes as long as nothing throws. The setup also builds a fresh `dbAccessDouble` each time but does not create a new `collection`. Questions could therefore pile up across cases, and the count the filter reports would then drift. I'll create a new `QuestionCollection` in setup next to the mock.

The test will await `RunAsyncCommand.ExecuteAsync`. It then asserts that `ShownQuestion` is `question1`, that `Filter.QuestionCount` is 6, and that `StatisticViewString` reads "Richtig: 0  Falsch: 0". Next it awaits `WRONG_HANDLEREXECUTECommand` and verifies `SaveQuestionAsync(question1.QuestionRefId)` on the mock: once when `saveWrongAnswers` is set, never otherwise. The enclosing test method must be able to await, so I need to check it is declared async. Taking back a rating and its effect on the counters is covered in the app-level test, so this case stays with run and wrong-answer saving.